The resource-id based constructors of Table, along with the matching Station constructors and the session's CreateObject overloads, take a parameter written simply as ResourceIDs. That short name is probably no longer unambiguous where these files are compiled, so the build breaks or risks binding to the wrong type. Every one of these entry points should clearly accept the contracts ResourceIDs type from Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types. Callers that already pass that type must keep working unchanged, for both the session-aware constructors and the obsolete single-adapter ones.

The session-aware Table constructors all take a ResourceIDs parameter by its short name. Which type that is depends on the using directives of the file. These are the temp-folder overload, the folder overload, the name/user-text overload and the two folder-plus-name overloads. Each opens a TransactionScope on SessionInstance and creates the object inside it. The obsolete constructors in the companion file spell it ProxyBizTypes.ResourceIDs through an alias. Station and the session's CreateObject overloads use the bare name. So one logical type is written two different ways.

The likely cause is that another type called ResourceIDs has become reachable through the imported namespaces. That makes the short name ambiguous, or worse, lets it quietly resolve to something else. I still need to confirm which namespace brings in the competing name.

I could remove or reorder a using directive, or add a local alias in each file. Removing a using probably breaks other references in the same file. Aliases already differ between files, since one uses ProxyBizTypes and the others none, so they don't give one clear spelling. Writing the full name Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs in each signature is verbose, but it does not depend on the file's usings and means the same everywhere. I'll apply it to the Table, Station and CreateObject signatures alike. The Obsolete messages still say ProxyBizTypes.ResourceIDs. They are only text, so I'll leave them. Method bodies stay as they are.

This is only worth doing if the fully qualified type is the one callers already pass. Otherwise public signatures change and callers break. I also need to check that ObjectInstanceHelper.CreateNewServerObjectFromResourceId and CreateNewServerObjectFromTypeFolderNameUserText take that same type, or CreateObject won't compile. The same pattern probably appears in other proxy classes, so I'll look for other bare uses of ResourceIDs. A test should build the project and create a Table through each session-aware overload with a contracts ResourceIDs value, plus the folder and name variants. It should also confirm that CreateObject still forwards the id, so overload resolution stays unambiguous.